When a graph layout step fails in the ObdaLix layout code, the exception is caught and written to the debug log under the general QuanoLix subject. Layout problems therefore mix with everything else the library logs, and they cannot be switched on or filtered separately. Layout failures should be logged under a subject of their own for layouts. The existing behaviour of swallowing the exception and going on with the next case must stay, so that a broken layout never stops the caller.

Today each layout branch wraps its work in a try/catch. On an exception it calls LogHelper.WriteDebug with LogHelper.LogSubQuanoLix, the message and the exception, assigns the result to a discard, and then breaks out of the case. The subject is the catch-all for the library, which is why layout errors cannot be told apart in the log. I want every one of these catch blocks, in the earlier switch and in the later one, to log under LogSubjects.LayoutLog instead. The rest of each block stays as it is: exception swallowed, message and exception passed along, then break.

I am also dropping the `var _ =` discard and calling WriteDebug as a plain statement. That matches how other code calls it, for example the workflow code that calls QuanoLix.LogHelper.WriteDebug(LogSubjects.WORKFLOW, ...) without using any result. I still need to check that WriteDebug accepts a LogSubjects value as its subject, that LogSubjects.LayoutLog exists and is reachable from this namespace, and whether any return value matters anywhere. I considered adding a layout subject on LogHelper next to LogSubQuanoLix, but the shared LogSubjects set is where other areas already put their subjects.

With the new symbols in scope, the name Layout is probably ambiguous somewhere in this file. I am adding an alias so that Layout resolves to yWorks.Layout. It should be checked that existing uses of Layout still bind the way they did. A test should force one layout case to throw and check two things: the entry is written under the layout subject, and execution goes on past the switch without rethrowing.